Asset loading in AssetManager has failure paths that leave callers stuck or crashing. A bundle that fails to load never notifies its caller. Reloading sprite sheets or looking up a missing sub-sprite throws. A failed download stays marked as pending forever. These should fail cleanly so callers can continue.

When the asset bundle comes back null, the coroutine logs "Failed to load AssetBundle!" and ends with yield break without ever invoking callback, so whoever waits on it hangs. In the sprite lookup, each sub-sprite goes into loadedSprite with Add, which throws if the key already exists. The lookup then indexes loadedSprite[mainSpriteName + subSpriteName] directly, which throws KeyNotFoundException when that sub-sprite isn't in the sheet. Because of that, the existing "Image name not exist" error log is never reached. In the download catch block, the id is only logged and stays in waitForDownload, so later requests for it probably keep waiting on a download that is dead.

I'll call callback before yield break. Callers then need to cope with a missing bundle, which still needs a look. I'll switch to indexer assignment so re-adding a sprite overwrites it instead of throwing. I'll guard the return with ContainsKey so a missing name falls through to the error log. I'll also remove the id from waitForDownload in the catch so a retry is possible. Tests should pin down four things: a null bundle still fires the callback, loading the same sheet twice is fine, an unknown sub-sprite logs the error instead of throwing, and a failed download clears its pending entry.